The barcode rule picker builds its entries as "ID Name" by reading the table's first and second columns by position. If the table's column order differs, or extra columns come first, the list shows the wrong values. Entries should always show the rule's ID and trimmed name, whatever the column order.

Read_Barcode_Name walks the rows it picked out and builds each entry from row(i).ItemArray(0) and row(i).Item(1). That only works if ID happens to be column 0 and Name column 1. Nothing in the function checks this, so any other column order quietly produces mismatched labels. I will read the cells by name, "ID" and "Name", and keep the trim on the name and the single space between the two. I prefer this to adding some check on column order, because it simply removes the dependency on position. The else branch, which uses ReDim Data_Column(0), stays as it is.

There is a new edge case. If a table has no column called "ID" or "Name", Item throws, where before it would have read whatever sat at that position. The callers probably pass tables with both columns, but I need to check that. A test should use a table whose ID and Name columns sit in an unexpected order and confirm that "3" and " QR " still give "3 QR". I should also update the doc comment.